Search boxes on these list pages HTML-encode the typed term before checking its length and sending it. As a result, entries like "a&" count as long enough to search, and the backend receives "&amp;" instead of "&". Separately, trimming an active search down to one character leaves the stale filter in place. Search should match the text the user actually typed, and an active search should clear whenever the input drops to two characters or fewer.

Right now OnSearch trims the term and then runs WebUtility.HtmlEncode on it. Both the length check against minSearchLength and the stored _searchString therefore use the encoded text. That causes two problems. The three-character minimum is counted on the encoded form, so "a&" becomes six characters and triggers a search. The backend also gets entity-encoded text, which probably won't match the stored data. The clear condition has its own problem: it resets only when the new term is "" or exactly minSearchLength long. If a user deletes down to a single character, the old search stays active. I'll remove the encoding step entirely rather than moving it after the length check, because the request should carry the raw term. I'll also change the clear test to searchString.Length <= minSearchLength, which covers the empty case as well.

The same pattern appears on other pages, including SupplierPrices, BrokerageUsers, Current and ManageBrokerage. Those need the same edit, and the comments there that mention encoding or the 120 MaxLength need updating too. Tests should check three things. "a&" does not search. "a&b" searches with the literal text. Trimming an active search to one character clears it.